The map-group class in the Fenleza map library is named `ElraLor`, a name that says nothing about what it is: a container of layers that also serves as a map. Rename it to `MapGroup` everywhere it is used, so callers, tests and format importers/exporters read clearly.

`DBMap.LoadGroups` builds an `ElraLor` for the whole map, then another `ElraLor` for each row of `LayerGroups` that is not manually loaded and is not System, Layout or DEMO, each tagged with a `DBGroupTag`. The type is the same one the format base class takes in `Export`, `Import` and `GetFreeLayerName`. The layer-saving code also checks `ALayer.Map` against it, and the MapJet editor iterates over it as a group of `IMapLayer`s. The name gives no hint of any of that, so I'll rename the class itself to `MapGroup`. I won't add an alias or wrapper, because a second name would keep the confusion alive.

This is a pure rename. In this file that means the return type, the local map and the per-group instance. Behaviour stays the same. The `is`/`as` checks elsewhere must all move together, or they will quietly stop matching. That includes fully qualified uses like `Fenleza.Map.ElraLor` in PDPLite, the `using` blocks in the Trimble code, and the ESRI format overrides. The existing tests need only the type name changed. Building the whole solution is the real check, plus the ESRI export test and the group-remove test still passing.